Players who have already finished every tutorial still land in tutorial mode, because the completion check runs before their saved progress is read. Tutorial state also appears about a second late after loading. In the five-combo tutorial, the hint/shuffle timer isn't reset, and the pointing hand's tween isn't stopped when it is cleared. Returning players should skip tutorials and the hand should stop cleanly.

Right now `Start` calls `IsTutorialFinished` before `completedTutorials_Dict` has been taken from `DataManager.instance.Tutorial_Main`. That only happens in `DelayForLoad`, after a one-second `WaitForSeconds`. As the existing comment admits, the check sees an empty table, so `isItTutorialMode` never becomes false. A second of waiting is also a guess rather than a guarantee. I'll move the check into the coroutine after the table is assigned, and replace the delay with a single `yield return null`. By then every scene object's `Start` has run, including the one where `DataManager` reads the saves. I could keep the fixed delay, but it is both slower and no more reliable. What still needs a look is whether `DataManager` always exists and loads in that same frame. Also, if a corrupt tutorial save makes the `as` cast return null, `IsTutorialFinished` may face a null table.

Two smaller fixes sit in the same file. In the COMBO_5 branch, after `DoTutorialAction(true)`, I'll call `SessionAssistant.main.RestartHintAndShuffle(false)`, probably so the regular hint doesn't fire over the tutorial hand. `StopAnimation` checks and destroys `handObj_new` but cancels tweens on `handObj`, so the new hand's tween keeps running on a destroyed object. I'll cancel `handObj_new` instead. A test should cover two things. First, with a saved table where all tutorials are complete, tutorial mode is off once the frame after `Start` has run. Second, with an empty table, it stays on.